The device-handling part of the main window does not build with the rest of the window. It still calls helpers, document-manager objects, view-model members, a logging API and an error-constructor form that the other parts of the window and the libraries no longer provide. The device list, the device-error reporting and the automated test-drive routine (opening the test report and printing a graph from a test data file) need to work against what the window actually has today. The project needs to compile without changing what these features do for the user.

This part of `MainWindow` logs each active USB device, reacts to device errors, and runs a test routine driven by `Secure.TestUSBPath`. It is written against an API that the other parts of the window no longer match. It calls `USBHelper.LogDeviceWithErrorLoggedDetection`, `USBHelper.WaitForDriveNameIsFound` and `USBHelper.OpenDataFile`. It finds open reports through `DocManager.Documents` and `DocManager.ActiveDocumentGroup` and opens them with `ReportVM.OpenReport`. It reads `DSSelectedView` from the directory view model, prints with `PrintPreview`, logs through `Log.WriteLine(LogLevel.Error, …)`, and builds `MTError` with `ErrorCategory`/`TroubleShoot` enums. It also declares a `Devices` property built from `DeviceFactory.Devices`. The window's shared part now keeps its own `_devices` collection, so that binding is probably served elsewhere and this copy would clash or go stale. I'll drop it, but I still need to check the XAML binding to be sure.

I want to keep the behaviour and rewire each call to something the window already exposes, rather than reintroducing a `USBHelper` or a document-manager layer. For logging I'll use `DebugOut.WriteLine(debugLogName, …)`, since `debugLogName` is declared in the shared part and the other new parts already log that way. Device details are written with `device.ToDisplayString()`. That extension probably lives in `LORRIRIA.Extensions`, which is a static class here, so it needs a `using static` rather than a namespace import. With the helper namespaces gone (`USB`, `USBDevice`, `Views.*`, `Wifi`, `DB`, `Data.SQLite` and so on), their usings go too.

For the test routine, the wait for the flash drive becomes a polling loop on `Directory.Exists(fileFolder)` with a 500 ms delay. Finding an open test report becomes a search of `OpenReports` by `LastSaveLocation` against the URI's `LocalPath`. Activating it becomes setting `CurrentReport`, and opening it becomes `UIDoOpenFile`. For the data file, `Import(new[] { file }, null)` replaces the helper. The dataset comes from the first entry of `SelectedSets`, re-fetched through `Dataset.Fetch` by its ID, and is shown with `CreateAndDisplayReportFromDatasets(ReportType.Graph, list)`. The list has to become `IList<Dataset>` to fit that signature.

There are edge cases I need to watch. The polling loop has no timeout, so if the drive never mounts the routine waits indefinitely. I should check whether the old helper gave up after a while. The `LastSaveLocation` comparison is plain string equality, so differences in case or path form would miss an already-open report and open it a second time. `SelectedSets.First()` throws if the import hasn't populated a selection within the 5-second delay, just as the old code would have failed on a null view. `dsdvm` itself can also be null if the selected directory isn't a dataset directory.

For device errors, `AppendLogError` now takes the message string in the first call, and `MTError` is built with the message, the exception, an empty string and the error message in place of the two enums. I need to confirm this matches the constructor overload the error classes now offer, and that `AppendLogError` has both the string and `MTError` overloads. The event subscription, the one-second sleep and the `DeviceStatus.Error` check stay as they are.

Beyond a clean build, a test should check a few things. A device error event writes to the debug log and appends exactly one `MTError` when the device ends in the error state. The test routine selects an already-open report instead of reopening it. A `.dat` file on the test drive produces a graph report built from the imported dataset.